The interaction-step blocks no longer agree on how they refer to notification constants or to the shared widget field. Some use the old ...Commands or ...Event classes, some use lowercase or PascalCase constant names, and the base widget field has an unclear short name (pfy) that is spelled differently from block to block. The 0x7259 tooth block should follow the same convention as its siblings. It should build against the renamed command classes and the renamed widget field, and it should behave exactly as before: same notices listened for, same notifications sent, same audio.

This block listens for PUT_ON_TOOTH on Interaction_0x7259_Commands and for COMMON_OPTION_HINTED on InteractionStepCommands. It sends the option-bar, page-items and hint notifications through InteractionStepCommands, the camera ones through SceneCameraCommands, and the finish effect through CharacterLearningCommands. It stores its widget in the inherited field pfy and reads PageItems from it. The sibling blocks are moving to one scheme: command classes named ...Cmds, constants in upper snake case, and the widget field called _interactionWidget. Once that rename reaches the shared command classes and the base class, this file stops compiling as it is.

The fix is to follow that rename and nothing more. Interaction_0x7259_Commands becomes Interaction_0x7259Cmds. InteractionStepCommands becomes InteractionStepCmds, SceneCameraCommands becomes SceneCameraCmds, and CharacterLearningCommands becomes CharacterLearningCmds. The constant names here are already upper snake case, so they stay as they are. I could add aliases or keep the old classes as thin forwarders so that untouched blocks keep compiling. That would leave two spellings for every notice, which is the inconsistency this work is removing, so I am updating the call sites directly.

InitWidget needs care. It assigns the base field and then declares a local named _interactionWidget of the concrete Interaction_0x7259_Widget type, cast from the field. In C# a local's scope covers its whole block, so a bare _interactionWidget earlier in that method would refer to the local and fail to compile. I therefore write this._interactionWidget for both the assignment and the cast source, and I keep the local as the typed handle that CharacterEffect is read from. InitPageItem is outside that method, so a plain _interactionWidget.PageItems there resolves to the inherited field. Renaming the local instead would also work, but it would touch more lines in a method that kicks off async effect loading, and I would rather keep that method's body as it is.

GetAudioReady currently names typeof(z_0x7259_seg.audio). The file already imports z_0x7259_seg statically, so the nested audio type can be named bare, matching how the siblings write it. I am also adding a static import of XPI.Res, probably because the other updated blocks resolve shared names such as BaseView through the XPI namespace without a global:: prefix. Adding it brings more names into scope, so I still need to check that nothing inside XPI.Res is also called audio. If something is, typeof(audio) becomes ambiguous or binds to the wrong type, and I would qualify the name again.

Further afield, the base class has to expose _interactionWidget in place of pfy. Every other block still using pfy, ...Commands, ...Event or lowercase constants has to move in the same pass; the 0x74dc, 0x4e66 and 0x5dfe blocks are part of that. I also need to confirm that the string values behind the renamed constants did not change. If they did, a mediator listening on a renamed constant would quietly stop receiving notices that some older sender still posts. The comments about coroutine IDs, the 0.7 s camera move and the async effect load all stay accurate, because the timing and control flow do not change.

Beyond a clean build, a check should pin down three things. Placing the last tooth still sends HIDE_COMMON_OPTION_BAR and starts WaitToFinish, while earlier teeth still restart the hint through START_HINT_COMMON_OPTION. A COMMON_OPTION_HINTED notice still plays vxzya003. And InitPageItem still sends the widget's real PageItems rather than null, which would expose a wrong field binding at run time.